ColorCorrection copies the whiteGains field into a local array alias before its pixel loop, which adds a name that reads like a separate set of gains. This should be tidied so the loop clearly applies the white-balance gains, without changing the output.

ColorCorrection takes the bitmap's pixels, scales each pixel's red, green and blue by the three entries of the gains, clamps the results, keeps alpha, and hands the array to withPixels. The local `gains` is only an alias for the `whiteGains` field and never holds a different value. To a reader it suggests a distinct or adjusted set of gains, so I will drop it and index `whiteGains` directly in the loop.

The only real difference is that the field is now read on each pixel instead of once before the loop. That matters only if `whiteGains` is reassigned while the loop is running, which is probably not expected. Channel order, clamping and alpha handling stay exactly as they are. I am leaving the unused `mode` parameter alone. A test should check that a known bitmap with fixed gains gives the same clamped per-channel output as before, with alpha unchanged.